A ScopeChannelMarker loses its MarkerGroupIndex whenever its native object is torn down and rebuilt (for example when the control's handle is recreated). Position survives that round trip, but the group assignment silently goes back to whatever the native default is. As a result, markers end up drawn in the wrong group's shape. The group index should survive alongside Position.

Today the method that fills the temporary storage (__T_VCL_TMP_STORAGE__) copies only Position, and only when Get_Own_Handle() is non-zero. The restore side detaches __VCL_TMP_Storage__ first, so the setters reach the native object and do not write back into the storage. It then reapplies Position if it is assigned and disposes the storage. MarkerGroupIndex is never captured, so after a recreate the marker falls back to its default group. The comments even say this outright. The storage type probably already has a MarkerGroupIndex slot, since the comment speaks of one being discarded. That still needs a quick check.

The fix is to capture MarkerGroupIndex inside the same handle-guarded block as Position and to restore it with the same IsAssigned check after Position. This mirrors how the sibling class handles ChannelIndex next to Shape and Size, and it avoids any special casing. I also drop the now-wrong comments and reword the detach comment to cover both setters. A test should assign a marker to a non-default group, force the storage round trip (for instance through a channel redraw that rebuilds markers), and check that the marker still paints in its group's shape, such as a diamond versus a square.